The Gravity screens no longer build against the current XNA framework and the updated LorlaRix GUI library. They still use the old sprite blending and render-state API, old screen-state names, and border styles the library no longer offers. This popup screen, like its siblings, has to compile and behave as before. It should fade in and out with its frame and child controls tracking how far the screen has opened, draw with normal alpha blending, and accept input only once it is fully open.

This screen sets mScreenBlendMode to SpriteBlendMode.AlphaBlend in its constructor. Render begins the sprite batch with AlphaBlend, Deferred sort and SaveStateMode.SaveState. BeginRender and Update both test ScreenState.On. BeginRender pushes the PercentOpened property into the frame's opacity and into every child control's opacity. The main frame's border uses BorderRenderStyle.Standard. The newer XNA drops SpriteBlendMode and SaveStateMode, and the library's state enum and border styles have moved on, so these references probably no longer compile.

I'm keeping the port mechanical and matching what the sibling screens are getting. The closest match to the old non-premultiplied AlphaBlend is BlendState.NonPremultiplied, so I use it both for mScreenBlendMode and in the new SpriteBatch.Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied) overload. Plain AlphaBlend now assumes premultiplied colours and would change how the translucent frame looks. The new Begin has no save-state option, so if anything drawn after this relies on device state being restored, that still needs a look. I swap ScreenState.On for ScreenState.Open and use BorderRenderStyle.Texture, the style the other screens are moving to. I also read the mPercentOpened field directly, as the other screens already do, rather than the PercentOpened property. That property may have been removed or renamed, which is worth confirming.

The early return in BeginRender should keep its meaning: when the screen is open and the frame's opacity is exactly 1.0f, it skips the opacity loop. Input is still only handled in the Open state. A test should check that the screen fades with the frame and all its controls following mPercentOpened, that it ignores input while opening or closing, and that the black frame with alpha 200 still blends the same way over the scene behind it.